Clean up the material lookup code in the block model string-to-short mapping. Names like "dataToCast" are unclear, and a temporary variable only adds noise. The goal is more readable code with exactly the same behaviour, including which exceptions are thrown for bad names or codes.

At present GetDimGen looks up the cell at (ind.i, ind.j, ind.k) in bm and puts the found string in a variable called dataToCast. It then maps that string through materialIDToInd to get the short it returns. The name is wrong: nothing is cast, and the value is a material ID. The setter has the same problem in reverse. It pulls intToMaterialID[data] into another dataToCast local, used only once, before passing it to creator.AddDataGeneric. I'm renaming the out variable to materialID and inlining the setter's local. That is better than adding a comment to explain "dataToCast", since the name alone makes the meaning clear.

Behaviour must not change. An empty cell still gives default(short) and false. An unknown name still throws KeyNotFoundException from the dictionary indexer. An out-of-range code still throws ArgumentOutOfRangeException from the list indexer. The existing comments already describe these cases, though the first one names stringToIndex where the code looks up materialIDToInd. The related cleanup elsewhere drops an unused MoveNext result and a fully qualified IEnumerator name, which probably needs a using for System.Collections.Generic there. Tests should cover the empty-cell result, the two exception types, and a round trip through the set and get paths.